When ClassMaster's update check or download fails, for example because the update service cannot be reached, the completion handling breaks. The user should not get a crash or a stuck checking dialog. The checking dialog should close and report an error checking for ClassMaster updates.

In both completion handlers of UpdateCheck, BackgroundUpdateChecker_RunWorkerCompleted and BackgroundDownloader_RunWorkerCompleted, the code reads e.Result straight away. RunWorkerCompletedEventArgs throws from Result whenever e.Error is set. So when the worker fails, the handler itself throws instead of storing an empty result, and the dialog probably never finishes cleanly. I could wrap the read in a Try/Catch, but the args already say whether there was an error. I will check IsNothing(e.Error) first and read e.Result only when it is clear. With an error, the checker stores String.Empty, the same as a null or empty result, and the downloader stores Nothing. I will update the comment so it says this.

Whatever records the failure text for the caller still needs a look. The tester form should check upd.ErrorInfo before ActionResult and show an error message box. A test should click the check-for-updates menu item with no service available. It should expect the checking dialog to close by itself, with a timer as a fallback, and a message containing "Error checking for ClassMaster updates".